The goal-completion bonus is unreliable. It is added each time the score routine is called, no matter how many goals are actually finished, so it can be paid several times for one goal or not at all. The bonus should be worth exactly one goal bonus per goal completed in a level, however often the score update runs.

Right now UpdateScoreForGoalComplete just adds kScorePerGoal to SCORE on every call. The method never looks at the goals, so the result depends entirely on how often callers invoke it. I want to call it once at the end of every move in the grid manager's move-end handling. With the current method, that would add the bonus after every move, whether or not a goal was met. So the method itself has to work out what is owed. It will count the entries in GOAL_DETAILS whose COUNT is at or below zero. It will compare that count against a per-level tally of goals already paid, and add kScorePerGoal for each newly completed goal.

I can't rely on callers to call it only at the right moments, because a single move can finish several goals at once. The tally must reset alongside SCORE when a level starts. Clamping with Math.Max means a drop in the completed count never takes points away. A test should check that repeated calls with no new goals leave SCORE unchanged. It should also check that completing two goals in one move adds two bonuses, and that a new level starts counting from zero.